The J-Link serial adapter misbehaves when the user closes and reopens a connection. Reconnecting after the adapter moved to another COM port still uses the first port found. The received-data handler is fed the full buffer even when fewer bytes arrived. Closing and then quickly reopening can leave the port shut with no reading loop running. The device-name search can also fail on an empty entry in the list. Reconnects should follow the current port and rate, parse only real bytes, and keep reading after a fast close-then-open.

Today connect() creates the SerialPort once from commPort and baudRate. On later connects it reapplies only BaudRate before Open, so a changed commPort is ignored. The fix is to set PortName next to BaudRate inside the !IsOpen branch, which is the only place where changing PortName is allowed. I am keeping the single instance instead of recreating it, because other code probably holds on to serialCOM, and the comment above it should be updated to match. In the read loop, Read may return fewer bytes than BytesToRead reported, but dataCheck receives the whole array, so trailing zeros get parsed as frame bytes. I will pass only the first iByteRead bytes, using Take with ToArray, which needs System.Linq in scope.

dataReadingStop currently calls close() unconditionally. The worker ends because close() stopped it, and close() has already closed the port. If open() runs on the UI thread before that completion arrives, the completion closes the newly opened port. The worker was still busy, so the loop never restarted either. The fix is to call close() only when e.Error is set. If adapterOperational is true again, the handler restarts the loop through dataReadingLoopStart, which the base class must expose to subclasses. The same pattern goes into the FTDI and other serial adapters so they stay consistent.

In the device search, First over devicesNameList throws on a null entry through StartsWith, so I add a null guard while keeping First's throw-on-no-match behaviour. Tests should cover three things: close-then-open before the completion leaves the port open and reading; a short Read hands dataCheck exactly the bytes read; and a reconnect after the port name changes opens the new port.